In the controller helper that sets the postback flags on ViewBag, the two local booleans are called flag1 and flag2. The names say nothing about what they hold, so the logic is hard to read and review. Rename them for clarity. IsPostBack and IsAjaxPostBack must behave exactly as they do now.

SetAjaxPostBackAndNormalPostBack reads the current HttpRequest. It stores whether the request is an AJAX request in flag1, using IsAjaxRequest on an HttpRequestWrapper. It stores whether HttpMethod equals "POST", compared case-insensitively, in flag2. It then sets ViewBag.IsPostBack to !flag1 & flag2 and ViewBag.IsAjaxPostBack to flag1 & flag2. The comment explains the intent, but a reader has to map flag1 and flag2 back to their sources to check it.

I'll rename them isAjaxRequest and isPost and keep the expressions and the non-short-circuit & operators as they are, so the output is identical. This should be a local-only rename with no other code to update. The existing contract is still worth pinning in a test: a GET, AJAX or not, leaves both flags false. A normal POST sets only IsPostBack. An AJAX POST sets only IsAjaxPostBack. A lowercase "post" counts as a POST.